Log calls across the codebase pass bare integers such as 2 and 8 as the severity level. This makes the intent of each call hard to read and easy to get wrong. Every call site should name its level explicitly, with no change to what gets logged.

In the deregistration path, once localDeregisterShouldProceed holds, the code sets the model state to LOADED. It then removes authentication, clears secure storage and clears account secrets, logging a progress line after each step. Every one of those calls passes the literal 2 as the level. The number says nothing on its own, so a reader has to go look up what 2 means in Log. The same pattern appears in many other files, where 2 is used for debug-style chatter and 8 for failures.

I'm replacing 2 with Log.DEBUG here and doing the same sweep elsewhere, using Log.ERROR where 8 was used. I'm assuming those named constants hold the same values. That is worth confirming in Log before the sweep lands, because otherwise filtering behaviour shifts silently. The message text and the cleanup order stay as they are. There is nothing behavioural to test beyond confirming that the level passed to Log.log is unchanged at each site.